The container window that hosts edit controls behind OK/Cancel buttons takes no account of what the current user is allowed to do. Anyone can press OK and save, and there is no way to open a hosted screen as read-only. Callers need to be able to open a screen so that OK asks for a given minimum right, shows the usual "insufficient rights" message when the user lacks it, and, in read-only mode, hides OK and relabels Cancel "Fermer". Existing callers must behave exactly as they do today.

Today OK_Button_Click in FrmContainer only checks whether m_InnerControl implements IContainable. If it does, and PerformOK returns True, the form closes; with any other control OK does nothing. The form has no idea who the user is or what rights they hold, so it cannot refuse a save. The one-argument constructor takes only the control, and there is nowhere to pass a required right or the application context that the rights check needs.

I'll add a four-argument constructor that chains to the existing one. It stores a nullable UtilisateurDroitEnum and the ParametrageGeneral, and in read-only mode it hides OK_Button and sets Cancel_Button's text to "Fermer". This is the same effect that AffichageBoutonFermer has in the hosted control's properties. Keeping the right nullable means the one-argument path never sets it, so existing callers skip the check and keep their current behaviour. I could have put the rule inside each hosted control's PerformOK instead, but that would repeat the check in every control.

In OK_Button_Click, when a minimum right is set, I'll call ServiceStd.UtilisateurDroitHelper.IsAutoriser with that right and the context. If it fails, I'll show UtilisateurDroitEnumTools.GetMessageErreurDroitInsufisant and exit before PerformOK, so nothing is saved and the form stays open. A null context passed to the new constructor is probably up to IsAutoriser to handle, and that still needs a look. Tests should cover three cases: a user without the right gets the message and the form stays open; an authorised user goes through to PerformOK; and read-only mode shows only a "Fermer" button. FrmContainerWpf has no such check yet.